Response handling in the client panels checks server results against an `ECode` enum, but the project is standardizing on a single status enum for API result codes. The success checks in the delivery list panel should use that shared definition so all panels agree on what counts as success.

Right now both request handlers in DeliveryListPanel deserialize a JsonResult and compare `jsonresult.code` against `(long)ECode.Success`. One handler then reads a UserCharacter and its Character. The other reads an array of Delivery. The same pattern appears in FloorPanel and DeliveryListBtn, and they are moving to `(int)StatusType.success`. If this panel keeps using ECode, it ties itself to an enum the rest of the client is leaving. That is probably also why the change spans several files.

I'll replace the comparison with `(int)StatusType.success` in both places and keep the branch bodies as they are. One thing to check is the numeric value. StatusType.success has to match what the server sends for success, and I still need to confirm it equals the old ECode.Success value. I also need to check whether `code` is declared as long or int, because the comparison must still compile and behave the same. A test should feed a success response and a non-success response through each handler. It should assert that deliveries or the character are populated only in the success case.